The rat-and-food test for holes in the wall is flaky. It sometimes enters a room where the hole sits near a wall monster. When the rat comes out, the wall monster grabs it as an item, so the rat never carries the dropped apple into its hole. The test should only use holes out of any wall monster's reach, so it passes reliably.

Right now ARatCarriesFoodDroppedBeforeItsHoleIntoIt calls EnterRoomWith<HoleInWall>() and then StandBeforeTheFirst<HoleInWall>. That accepts any room with a hole and the first hole in it. If a MonsterInWallGrab sits close to that hole, the rat that emerges is inside the grab, and the monster takes it like an item. The test then fails for reasons that have nothing to do with rats carrying food.

I'll write a predicate that accepts a hole only if every MonsterInWallGrab in its room, including inactive ones, is more than 4 units away horizontally. I pass that predicate to the EnterRoomWith overload, which I expect takes a filter; this needs a check. Then I stand before the first hole in the room that meets the same predicate. Using the same predicate for both steps matters. StandBeforeTheFirst would still pick the first hole, which may be the bad one in a room that has several holes. Rooms with no wall monster pass automatically, because All is true for an empty set. The threshold of 4 is a guess at the grab reach and may need tuning.